When an enemy score item whose network entry has a SealFree effect fires, the Seal status is cleared on the player rather than the enemy. The enemy should lose its own Seal, consistent with the other free-effect paths, so enemy seals behave correctly.

In EnemyImageModule, the branch checks fullScore.mdata[...].net[enemy.networkNum].freeEffect against StatusEffect.SealFree. It then unsets Seal on mResource.Game.me while it records freeStatus = SealFree on the enemy's score data and queues the enemy's statusFree task. The existing comment itself admits this path clears the seal on me while the other paths clear it on enemy. So the enemy stays sealed, and the player's Seal is wrongly dropped. Everything else in the branch already targets the enemy, so the receiver is the only fault.

The fix is to unset statusEffect[(int)StatusEffect.Seal] on mResource.Game.enemy and reword the comment to match. I'm not changing freeStatus or gameTask. I should still check that statusFree doesn't clear the enemy seal again or rely on the player's seal being gone. A test should confirm that when this path runs, the enemy's Seal is unset and the player's Seal is untouched.